When the ninja is revived, the get-up animation plays but he stays on the ground. He should jump up during the get-up and reach the potions and keys that are pulled back over him. Without that, a revive does not play as designed.

This code builds the ninja's animator in code. It hosts animation events with `animator.HostEvent` for the attack and glide states, then adds a `CharacterAnimatorBehaviour` and sets only its `cb`. Nothing hosts an event on the get-up-and-jump state. So the clip for `GlobalStates.getUpAndJumpString` runs with no callback, and the velocity that should throw him upward is never applied.

I'll host `addVelocityForGetUpAnimation` on that state at 2.3 seconds into the clip, matching how the other events are hosted. I'll also keep a reference to the behaviour so I can set `velocityGetUp` to (10, 12) alongside `cb`. That handler and field probably already exist on `CharacterAnimatorBehaviour`, but I need to check that the field is public and that the method name matches exactly. A test should revive the ninja and check that after the get-up he rises and collects the items placed above him.